When translation registration fails, for example because a language file is unsupported, keys are missing, or the primary English file cannot be found, the failure is only written to standard error. The caller gets the service collection back as if nothing went wrong, so a broken setup is easy to miss until lookups misbehave at runtime. Registration from a folder or from embedded resources should still log the error, but should also raise it to the caller.

Today both AddTranslationsFromPath and the resource-based registration wrap their work in a try/catch that hands the exception to MonitoringService.Instance.LogException and then falls through to return services. The comment on the path method even says the failure is only logged. The fix is to rethrow after logging in both catch blocks. I use a bare throw so the stack trace is kept. Removing the catch would lose the logging, and wrapping the exception would change its type for callers. If the throw comes after the ITranslator singleton has been added, that registration stays in the collection. I document this in the comment rather than trying to undo it. While in the resource path, I also want to lower-case fileName the way fileLang already is. Otherwise "EN.json" passes the language check but is stored under a name the validator's "en.json" lookup never finds.

The existing test helper asserts that the call returns the same collection. That no longer holds, so I turn it into a helper that takes an Action, asserts ThrowsAny<Exception>, and still captures Console.Error. The test should pin down two things: the unsupported 'de' file and the missing keys in 'fr.json' are both logged and thrown. It should also cover resource registration against an assembly with no translation resources, probably typeof(ITranslator).Assembly, which should log and throw that the primary 'en.json' is missing.